The proxy printing test only proves that printing proxies from the main deck does not crash. It never checks which card's picture ends up on the page. Every cached test card has a picture of the same size, and the test picks the first row, so printing the wrong card would still pass. I want the test to pick a card that is not first and confirm that the proxy uses that card's picture. The move-between-main-and-sideboard test also repeats the same choose, click, settle and assert block four times, which makes it tedious to read and extend.

Right now the print test selects row 0 of grdMain, answers "OK" and clicks mnuPrintProxies_2. It asserts nothing after that. Cache in the common test module builds every card's picture as a 20 by 28 bitmap, so all pictures are identical. Even if I inspected the printed image, I couldn't tell which card it came from. A selection or indexing bug in proxy printing would go unnoticed, especially with row 0, where an off-by-one or a "first row" default lands on the same card.

I want each card's picture to identify the card cheaply. Making the bitmap 10 plus the name's length wide does that without adding data to CollectionEntityBase, and the 28-pixel height stays the same. I'm choosing width over, say, drawing the name into the image because width can be read straight off the resulting image with no pixel inspection. The Cache doc comment needs to say this, because the tests will rely on it. The print test then chooses row 1, which is probably Giant Growth in the green deck's main list, and asserts that DeckLister.IO.Print.ProxyImage has a width of 10 + "Giant Growth".Length. I still need to check that ProxyImage is reachable from the tests and holds the picture drawn for the last proxy at its original size. If the printing code scales the image first, the assertion would be comparing the wrong thing. The edge case is names whose lengths are equal. Giant Growth, Llanowar Elves and Forest all differ, so the check distinguishes them.

The move test does the same thing four times: Choose a grid row, PerformClick a button, Settle, then compare Rows of grdMain and grdSideboard. A private Move helper that takes the grid, row, button and the two expected row strings turns each step into one line. The sequence and expected strings stay exactly as they are: the one-card move to the sideboard, the move-all, the one-card move back, and finally an empty sideboard. The behaviour under test doesn't change.

Separately, the Apprentice and MagicWorkstation importers have the same "SB:" and "//" loop. They differ only in whether each line goes through RemoveSet. I'll pull that loop into a shared reader in General that takes a per-line transform. Apprentice passes the line through unchanged, and MagicWorkstation passes RemoveSet. The existing import tests should keep passing unchanged, and they are what pins this refactor down.